On a fiscal return (devolución), a client name longer than 30 characters spills its remainder onto header line i01. The address is also sent on i01, so the two collide, and the printed header loses part of the client name or the address. The return header should give the name overflow its own line, with the address, its continuation, the phone and the return number on the lines after it, in the same order as now. Returns with long client names or long addresses are common, and a garbled fiscal header cannot be corrected once printed.

Today EncabezadoDevolucion reopens the link and sends the client on iS*. When the name is over 30 characters, the rest goes on i01. The address is then always sent as "i01Dirc: ". If the address is longer than 34 characters, everything from index 34 goes on i02, then "Tlf:" on i03, the serial on iI*, the invoice number on iF*, "Dev:" on i04, and the date on iD*. With a short address, phone and return number sit one line higher, on i02 and i03.

The cause is a fixed numbering that assumes i01 is free. The name overflow uses it, so the address command reuses the same slot. I'll move the address to i02 and shift every numbered line after it down by one. Long addresses will then use i02 through i05 (address, continuation, phone, return number), and short ones i02 through i04. The iI*, iF* and iD* commands keep their tags and order, and the date keeps its form: the first 10 characters, a space, then the rest.

I could number the lines from a counter that only moves past i01 when the name actually overflows. That would keep short-name headers compact, but it is more branching in a method that is already two near-copies. A fixed shift keeps i01 reserved for the name remainder and makes the command sequence predictable. The cost is that a short name probably leaves i01 blank, which I accept. I'll also reword the summary comment so it says the name split pushes the later lines down, and that the address continuation goes on "the next line" rather than naming a fixed i02.

Edge cases stay as they are. The condition is still direccion.Length > 34, so an address of exactly 34 characters takes the short branch. On the long branch the full address is still sent on the Dirc line and its tail is repeated on the next line. fechafact still has to be at least 10 characters long, or Substring throws; I'm not changing that here, but the comment stays beside it. One thing needs a check: the printer has to accept i05 as a header line, because long addresses now reach it.

The return header in the other printer class has the same i01 to i04 layout and needs the same shift, so both stay consistent. A test should replace Mi_Enlace with a fake that records each SendCmd string. It should then assert the exact command sequence for four inputs: a long name with a long address, a long name with a short address, a short name with a long address, and a 34-character address. Address, phone and return-number commands must never reuse i01, and the tail repeated on i03 must start at character index 34.